Several test fixtures in core.Tests build tags in memory the same way: pick a tag layout, create a compiled tag interface, and zero-read each chunk they add. Each fixture keeps its own private copy of this code. The copy in this map fixture also only works for Halo 2 rows in its own Types and Names tables. Other fixtures, including a Halo 1 one, need the same tag and chunk building for their own versions and tag types. We want one shared, version-aware way for tests to do this, so the copies stop drifting apart.

Today NewTag takes a row index. It looks up Types[row] in the Halo 2 tag category, builds a CompiledTagInterface with a single-chunk header TagBlock, zero-reads that chunk, and sets the type and name from Types[row] and Names[row]. AddChunk is private. Both are tied to this class. Another fixture has its own AddChunk that zero-reads a new chunk by hand with an EndianReader, and a Halo 1 fixture calls a NewTag and AddChunk of its own on its own Types and Names.

I want to keep one implementation and widen it rather than copy it into a base class. NewTag should take the version, type and name as arguments, and both helpers become internal static so other test classes can call MapFixture.NewTag and MapFixture.AddChunk. The existing caller here passes Halo2 with Types[i] and Names[i], which keeps its behavior the same. The Halo 1 fixture passes Halo1 with its own rows. The other fixture's AddChunk keeps its extra step of blanking StringID text, but it builds on the shared AddChunk. The casts to H1.SBSP, H1.coll and H1.mod2 rely on the Halo 1 category returning those layouts, and that still needs a check.

The message-box closing timers have also been copied into several test files, and they can share one helper in the same pass. For tests, the compiled Halo 2 map bytes should match what they are now. The Halo 1 fixture should produce the same BSP and collision data it produced when it had its own helpers.